After a page reload, the site starts without knowing the visitor's current order. The badge shows nothing, and switching venue does not ask for confirmation until something loads the order later. The checkout must also work when there is no order. Startup should restore the kept order before the first page renders.

Today Program.cs runs one step after building the host and before RunAsync: it initializes the LocalizationStateProvider. Nothing loads the order at that point. After a reload, the kept order is unknown until some component happens to ask for it, so the order-count badge and the venue-switch prompt start out wrong. I also want the test base class to start the site exactly the way Program.cs does. So instead of adding a second call in both places, I'm putting the whole startup sequence into one extension method next to AddBookingSite. That method initializes localization first, then calls OrderService.GetCurrentOrder. Probably GetCurrentOrder only contacts the server when a token is stored, and that still needs a look.

Program.cs and Site.Open both switch to the new method, and Program.cs drops its Localization using. The tests should check two things. First, a second site instance that gets the earlier cookies opens "/" with the badge showing 1, and picking another venue asks "Switch venue?". Second, with no order at all, opening /order/checkout shows "You have no order yet", the Back button leads to the venue options, and no unhandled exception occurs.